In the spec overlay reload command, the local holding the resolved override target is named as if it were the raw override path string, which sits right beside `ov.Path`. That makes the code easy to misread. It should read clearly, with no change in behaviour.

For each override, `ReloadSpecOverlayCommand` resolves the target once with `OverlayField.Resolve`, passing the root type for `ov.Kind`, the string `ov.Path` and a `Domain:Version` label. It then reuses the result for every matching weapon or vessel spec through `OverlayField.Set`. The local is called `path`, but it is the resolved form, probably a chain of members walked from the root type, not the text of `ov.Path`. Two things named "path" in the same few lines invite confusion, such as passing `ov.Path` to `Set` by mistake or assuming the string is parsed again for each spec.

I'll rename the local to `chain` and update both `Set` calls in the weapon and vessel branches. I'm not changing anything in `OverlayField` itself, since its signatures stay as they are. Behaviour is identical, so no new test is needed. Existing tests covering override order, where a later override wins on the same field, and the weapon and vessel matching by `SpecId` should still pass unchanged.